When an operation on another thread does not answer within its timeout, the blocking call returns a stale or default value with no sign that anything went wrong. A reused op can also be fooled by a previous call's late answer. A timeout should instead fail clearly with a TimeoutException.

Right now execute() starts the executor, calls evt.WaitOne(timeoutMs) and ignores its return value. It then rethrows completedException or returns result. After a timeout, the caller gets whatever result already holds, which is default(A) on a fresh op. Neither evt nor completedException is cleared between calls. So on a reused op, an event that was already set, such as one from a late answer to an earlier timed-out call, lets WaitOne return at once. Old state then leaks into the new call.

I want to reset evt and clear completedException at the start of each call, and throw TimeoutException when WaitOne returns false. I prefer throwing over returning an empty value because the contract already says errors are rethrown, and callers should not have to tell a real result from a default one. I'll also update the header comment.

A test should cover three things. A normal answer is returned. A missing answer throws TimeoutException. A late answer from a timed-out call must not satisfy the next call, which still has to time out.